On the SR logging database page, a connection test that passed stays marked as passed after the user changes the database instance name or the logging database name, and Next stays enabled. Any edit after testing should reset the result to untested, so Next waits for a fresh test of the current values.

Right now the handler registered for SRDataModel.SRDatabaseInstanceName only copies the new name into CurrentSRInstanceName.Address. The property-changed handler on the logging database address only pushes CurrentSRLoggingDatabaseName.Address back into SRLoggingDatabaseName. Neither one touches TestSuccess. The comment below explains that null means untested and keeps Next off. So a stale "true" from an earlier test keeps Next enabled for values that were never checked.

My fix is to set CurrentSRLoggingDatabaseName.TestSuccess to null in both places. In the instance-name handler I also set NextButtonEnabled to false directly. It is probably not recomputed from TestSuccess on that path, while the address handler looks like it falls through to the logic that derives Next from TestSuccess. I still need to confirm that. Tests should check that editing either name after a successful test leaves TestSuccess null and Next disabled, and that running the test again turns Next back on.